The end-to-end tests each wait for server answers in their own way. The login tests poll for about 5 seconds. The lobby tests borrow the login tests' helper. The online game tests use their own loop, which waits 10 seconds by default and 15 at certain call sites. One test also closes the app's socket by reaching into the game's types by reflection.

Waiting for a screen and quitting the app should be things any session can do. They should share one time limit that is long enough for the slowest server answers, so that timing tweaks stop being scattered and tests stop depending on each other.

Today LoginTests owns two static `Await` overloads. One takes a predicate and one takes a text. Both run the given commands, read the screen, and then step "wait 0.1", "show" for at most 50 rounds, which is roughly five seconds of game time. LobbyTests wraps the text overload in its own static forwarder and calls `LoginTests.Await` directly for the predicate case, so one test class depends on another's internals. OnlineGameTests has a separate `Until` that steps 0.25 s at a time up to a `seconds` argument. That argument defaults to 10, and the turn-timeout case passes 15. The result is two loops with two different step sizes and limits, both doing the same job.

The cause is that waiting on real-time server replies is really a capability of a driven game, not of a given test class. It belongs on `Session`, next to `Do` and `Screen`. I'll add an instance `Await(Func<string, bool>, params string[])` and an `Await(string, params string[])` that delegates to it. It will follow the same shape as the old helper: run the commands, take the screen, and loop while the check fails. Instead of counting iterations, I'll count game time in 0.1 s steps up to 15 s. Fifteen seconds covers the longest limit any caller asked for, the turn-time-6 case that passed 15 explicitly. A longer limit costs nothing when the text appears early, because the loop exits as soon as the check passes.

I could keep a per-call timeout parameter the way `Until` has one, but no caller needs less than the maximum. The failure message comes from the assertion anyway, so one fixed limit is simpler. `Until` stays in OnlineGameTests only as a thin wrapper that calls `s.Await(text)` and then asserts the text is there. That keeps its call sites readable while the 15 arguments go away.

The reflection hack in the quit test (`Type("SocketIOManager")`, `close` on `instance`) also moves onto `Session` as `Quit()`. That way the test reads as "A's app is closed" and the knowledge of how the connection is dropped lives in one place. While touching every `using` block, I'm also moving the tests to the renamed `GameServerProcess` type. LoginTests, LobbyTests, OnlineGameTests and ChipsTests all construct or pass the server, so every one needs updating. The type's own definition changes in its own file, and any other test files using it probably need the same edit and still need a look.

Edge cases: the check runs on the screen taken right after the commands, so a screen that already matches returns without extra waiting. Callers pass no commands, as in `Await("Message:")` after `server.Dispose()`, and `Do` with an empty array should just be a no-op that still needs confirming. The predicate overload must keep working for the "[MenuScene] without ActivityIndicator" check and the single-`RivalName:` check in `Pick`. Because float accumulation of 0.1 can land just under 15, the loop may take one extra step. That is harmless.

The existing tests are the specification here. After the change they should pass unchanged in meaning, including the login flows and the lobby join/leave sequence. The turn-timeout test now reaches its turn under the shared 15 s limit. The quit test should still see seat 0 played by a bot on B's client once `Quit()` has closed A's socket.